The live-event service has a private helper named Olay_sayi. It reads a numeric event field and returns 0 when the field is missing. Its snake_case name does not match the PascalCase naming used elsewhere in the codebase. The same kind of cleanup is going on in sibling services, which still have cryptic local names such as tid2b, ns and dun. I want the helper to have a conventional, descriptive name, and every place that uses it should read consistently. The cart-deletion and cart-cancel log messages, and all other behaviour, must stay exactly as they are.

In CanliServisi, the helper Olay_sayi takes a JsonNode and a field name. It returns the field as a decimal if it is a JsonValue that converts, and 0 otherwise. The only callers are the two branches that build the log detail. The "satir_sil" branch reads "miktar" and "tutar" and trims the product name to 80 characters. The cancel branch reads "adet" and "tutar". The problem is only the name: the underscore and lowercase part don't fit the PascalCase convention the rest of the class uses.

I'll rename it to OlaySayisi. That keeps the Turkish vocabulary and makes it read as a proper noun phrase. I'm not going to turn it into a shared extension or change its signature. It's private and static, and the task is purely about naming, so moving or generalising it would widen the change for no gain. The body, the TryGetValue<decimal> check and the 0 fallback all stay exactly as they are. That means events with missing or non-numeric fields still render as zero amounts.

Both callers sit in the same switch branch and need the new name. Because the method is private, nothing outside the class can reference it, so the compiler will catch anything I miss. The sibling services are getting the same treatment: AlisServisi's tid2b becomes tedarikciId and ns becomes arama, and uyarilar is iterated with uyari instead of dun. Any test should confirm the log detail strings are unchanged. A "satir_sil" event should still produce the name, quantity and amount, and a cancel event with no "adet" should still show a zero count.